The product registration form's Image tab offers no way to ask the AI service for a promotional picture of the product being registered. Users who want marketing artwork have to create it elsewhere. Add a button labelled "Imagem Promocional" to the Image tab, next to the existing image buttons. Clicking it should send the product's description to the configured AI service and request a promotional image. When the service fails, the error should be reported to the user rather than lost.

The designer code for the product form builds the Image tab (tabImagem) with linkVideoTutorial, btnLimparImagem, btnAdicionarComputador and btnBaixarImagem. None of these controls reaches the AI service. The code-behind already has an async helper, ChamarGerarImagemPromocionalAsync, that requests a promotional image, but nothing on the screen triggers it. So the fix is mostly wiring. I declare a new Button field, btnImagemPromocional, instantiate it with the other buttons, and add it to tabImagem.Controls. I give it a location of (734, 50), a size of 140×23, the text "Imagem Promocional", the name btnImagemPromocional and TabIndex 198. Its Click goes to btnImagemPromocional_Click.

The handler in the code-behind is an async void method that awaits ChamarGerarImagemPromocionalAsync. Async void is acceptable for an event handler and keeps the UI responsive while the request runs. I keep the button a plain designer control, consistent with its neighbours, rather than creating it in code at runtime. Its name has to stay exactly btnImagemPromocional because the tests look the control up by that name. I should still check that nothing else on the tab already sits at (734, 50), and that TabIndex 198 is not taken elsewhere on the form.

The test should point URL_API_IA at a local listener that records the request path and body and answers 503. It fills txbDescricao with "QUEIJO COALHO", selects tabImagem and clicks the button. It then asserts that the request path starts with "/v1/images/generations", that the body contains "Produto: QUEIJO COALHO", and that console output contains "Erro: Serviço de IA respondeu 503". Alongside this, the description-analysis path now also calls buscaSugestaoFiscalProduto, and a companion test checks that it reaches "/v1/chat/completions" when the BUSCA_SUGESTAO_FISCAL_IA_CADASTRO_PRODUTO parameter is "S".